MainForm keeps a components container field and overrides Dispose only to dispose that container. The container is probably never created or filled, so this is dead boilerplate. Remove it and clean up the now-unused import, so the form relies on base disposal.

Right now MainForm declares an IContainer named components and overrides Dispose(bool) to dispose it when disposing is true and it is non-null, then calls base.Dispose. I need to confirm in InitializeComponent that nothing assigns components, for example through new Container() or by passing it to a component constructor such as a ToolTip or Timer. If nothing does, the field stays null, the check never passes, and the override does nothing beyond what Form.Dispose already does.

The plan is to delete the field, the override, and the System.ComponentModel using, which was only there for IContainer. The catch is that if the designer later adds a component that needs a container, it will expect components again, so I should check that no other code references it before removing it. The form's child controls are still disposed through the base Form logic. A test only needs to show that the form builds, opens, and closes or disposes without errors.